The inventory sheet dialog has fallen out of step with the shared product, import and messaging code it relies on, and it no longer builds cleanly against them. Sheet items are loaded without regard to the user's language, so product texts may not appear in the client's language. The special move import also ignores the import settings the dialog already holds. I want the dialog to build again and to load items in the user's language. The special move import should honour those settings. The import warnings, prompts and wait messages should keep working exactly as users see them today.

Right now the dialog loads existing sheet items with inventorySheetItemTableAdapter.Fill, passing only the dataset table and the sheet Id. Its import handlers take their text from LocalText: the "sheet not empty" question, the no-data and download-error warnings, the grid-in-edit-mode warning and the wait box line. The CDC file import switches on DataCollectorInterface.LoadFileResult with the cases Ok, NoData, InvalidFile, Error and Cancel. The special move input is constructed from the plugin alone.

The shared code around it has moved on, and that is the root cause. The item adapter's Fill now probably expects a language id as well, so product names come back localised. I pass ClientProfile.LanguageId, which is the natural source for the current user's language. The import message texts are now reached through CMessageBox (ItemImport_QuestionNotEmpty, ItemImport_NoData, ItemImport_GeneralDownloadError, MsgWarImportGridInEditMode), and the wait text through WaitBox.WaitMsgLoad. The LoadFileResult members appear to be OK and NoFile where this code still uses Ok and InvalidFile. The neighbouring products viewer is being updated the same way for its own renamed RecResults values, so this is a coordinated sweep and not a one-off.

Some names have also become ambiguous. ProductIdentification and BindingSourceHelper now probably resolve to more than one type among the imported namespaces, so I pin them with file-level aliases to QuaraTor.Product and Jalsanex.Custom. The viewer instead fully qualifies ProductIdentification at its single use. Aliasing fits better here because this file refers to these names in more places. I also bring in RalbeRio.Product.UI. The move-import types (MoveImportDataSet, MoveImportSettings, MoveImportDialog, MoveImportSettingsInputCX, SpecialMoveInputCX) could clash between RalbeRio.Stock.MoveImport, RalbeRio.Stock.UI.MoveImport and names that the new using may bring in. I alias them inside the namespace block. Aliases placed there take priority over the file-level using directives, so each name lands on the intended type without rewriting every use. Fully qualifying each occurrence would also work, but it would clutter long lines like the MoveImport calls.

For SpecialMoveInputCX I pass mImportSettings alongside the plugin. The regular import path already works from the dialog's settings, so the special path should see the same configuration rather than build its own defaults. I still need to confirm that mImportSettings is always initialised before this handler can run, because a null there would probably fail inside the input control.

The behaviour must stay the same apart from those renames. The non-empty check still counts current rows and asks Yes/No with Button2 as the default, so No is preselected. Only OK lets the CDC import continue. NoData and NoFile share the no-data warning, Error shows the download-error warning, and Cancel returns silently. I need to check that NoFile really covers what InvalidFile meant. If the enum gained a separate invalid-file member, it would currently slip through the switch unhandled. The grid edit-mode guard still returns before any import if a cell or row is dirty.

Other call sites of the old message keys, the old enum members and the two-argument Fill probably exist elsewhere and need the same treatment. The generated table adapter's query should be checked to confirm that it takes the language parameter in that position. A test should open an existing sheet under a non-default language and check that item texts arrive localised. It should also run the CDC import with each load result to confirm the warning and early return for each one. Finally, it should confirm that the special move input receives the dialog's settings.